The test helpers for the wallboard have copies of the same logic in several places. The polling that waits for a form to appear is written twice in the shared test module, once for a typed form and once for message boxes. Reading the stats grids in top-to-bottom order is written out inline in one test class and as a private helper in another. Looking up a grid cell by its column header is private to the dialog tests and repeated inline in the wallboard tests. These should be shared so that a fix to one copy cannot drift away from the others.

Right now WhenShown and WhenMessage each build their own 50 ms Timer, add it to Waiting, and on every tick scan Application.OpenForms for a visible form. The two bodies differ only in how the form is matched (OfType(Of T) versus a type name of "MessageBoxForm") and in what happens once one is found. Everything else is copied. I'll move the loop into a private WhenUp that takes a predicate over Form and an action over Form. WhenShown then matches with TypeOf x Is T and casts back to T before calling its action. WhenMessage matches on the type name, records f.Text and closes the form, as it does now.

The visibility check moves into WhenUp, so both callers keep it. Both still stop the timer before running the action, and both still register in Waiting, so whatever cleans up Waiting probably keeps working unchanged. For WhenShown the only change is walking Cast(Of Form) with a type test where it used OfType(Of T). That should pick the same first visible match, because OpenForms order is unchanged.

For the grids I'll add Rows(board), returning the grids ordered by LayoutPanel.GetRow, and Cell(grid, header), taken from the private copy in DialogTests, to the module. DialogTests then drops its private Cell. MenuTests has a private Rows that returns names, which would clash with the shared one, so I'll rename it to RowNames and build it on top of Rows. WallboardTests uses Rows and Cell directly, and checks visibility through the cell's OwningColumn. Cell still uses Single on the header, so a missing or duplicated header still fails loudly.

This is a refactor of test support, so no new test is needed. The existing folder-order, menu and dialog tests have to keep passing exactly as they are, and that pins down that both polling paths and the shared lookups behave the same as before.